When the story page is shown again for a role with fewer story groups than the previous one, the group icons left over from the earlier display stay visible. Reused icons can also keep a stale position. Each refresh should show only the icons the current role needs, each placed correctly.

The refresh builds icons into the GroupIcons dictionary, keyed by index. If an index already exists, it just calls SetGroupStorys on that icon with the new group. Otherwise it creates a new one. Nothing ever hides icons whose index is beyond the current groupCount. A reused icon is also never reactivated or moved back to its starting position, so it keeps whatever state the last layout left it in. Once a role with more groups has been shown, its extra icons stay on screen.

I would rather pool the icons than destroy and recreate them. When reusing one, I turn it on with SetActiveEx(true) and reset its anchoredPosition to StartY - SecondHeight * 0.5f. That is probably the y a fresh icon gets, though I still need to check. After the loop I walk upward from Mathf.Max(groupCount - 1, 1) while GroupIcons contains the key, and deactivate each one. The lower bound of 1 keeps index 0 visible even for tiny group counts. I still need to confirm that this start index matches the loop's last used index exactly. A test should show a large role, then a small one, and check that only the needed icons are active.